The test classes that drive command jobs each carry their own private copies of the same small helpers. One adds an entity to model space and returns its handle. Another runs a job and collects the live entities of one type that it added. The copies have already begun to drift apart. Those helpers should live in one place that every test class can use, so that a fix or change only has to be made once.

CmdJobsPntTests defines its own private shared NewEnts and AddEnt. NewEnts calls DefinePointBlock, snapshots the ObjectIds from Db.StubObjects, runs the job through RunJob with the prompt lines, and returns the new, unerased entities of type T. AddEnt appends the entity to model space in a transaction and returns its handle. The same AddEnt is copied into CmdJobsPntLabTests, CmdJobsAliTests, CmdJobsLidTests, CmdJobsLazTests, Cmd008aTests and CmdJobsSurTests, and ImageListTests keeps a close relative called Added. The copies differ already: the NewEnts in CmdJobsAliTests does not call DefinePointBlock.

The TestDrawing module already holds shared drawing setup, so I am moving AddEnt, NewEnts and Added there as Friend functions. Callers keep the same names and need no edits. I keep the DefinePointBlock call inside the shared NewEnts. That means the alignment tests now also get the point block defined. This is probably harmless, but it needs a look that it disturbs none of their entity counts. Every class that had a copy must drop it, or the private member would shadow the module function. The existing job tests still passing is the check that nothing changed.